This file's message classes still refer to several shared types by unclear names: the protobuf reader and writer, the lock-type enum, and the object property, object ID, value and database-object messages. Other parts of the same partial class now use readable names for these: Reader, Writer, LoadLockType, ObjectProperty, ObjectID, ValueObject, DatabaseObject and LoadIndexRangeArgs. Until this file uses the same names, the project does not build consistently and the code is hard to follow. Please bring this file in line with those names. Wire format and runtime behaviour must stay exactly as they are.

This file holds a set of nested message classes inside the abstract partial class identifier136. They cover lock-type loading with changesets, deleting by object IDs, loading by index value and loading by index range. Each class implements Serialize, Deserialize and CalculateSize on top of the MPB helpers. Today the signatures take identifier960 as the writer and identifier961 as the reader. The element types of the lists are identifier261, identifier291, identifier264 and identifier282. The lock field is typed identifier309, and the index-range arguments class is declared as identifier323.

The other pieces of identifier136 that I'm updating at the same time now speak of MPB.Writer and MPB.Reader in their Serialize and Deserialize signatures. They also use ObjectProperty, DatabaseObject and the other readable names. One of them declares a partial LoadIndexRangeArgs holding a CalculateSize method, and probably that is meant to pair with the Serialize and Deserialize in this file. If this file keeps identifier323, that partial never merges with its counterpart. Each half would then be missing members its interface needs. Likewise, any signature still naming identifier960 or identifier961 would no longer line up with the renamed reader and writer. So the need is consistency: every reference here has to use the names the rest of the class now uses.

I'll rename the references in place rather than add aliases or wrapper types. The other files do add using-aliases, such as Messages and PlayerIOChannel pointing at identifier136. But those only give the outer class a second name; they don't help with the nested types used here. Renaming each reference directly keeps one name per type and avoids a mix of names in the same file. I'm deliberately leaving identifier937, identifier950, identifier946, identifier938.identifier939, identifier301 and the property names like identifier298 or identifier305 alone. This task is only about the reader, writer, enum and message element types. Widening it would touch far more code and probably collide with other in-progress renames.

The edge cases are mostly about not disturbing behaviour. The lock field is cast from ReadInt32 into the enum. CalculateSize still compares it against the NoLocks member, so that member name has to exist on LoadLockType. Field tag numbers and the wire-type checks stay untouched. The field names passed to the exceptions, such as "LockType", "Changes", "ObjectIds", "IndexValue", "StartIndexValue" and "StopIndexValue", stay untouched too. The generic ReadMessage calls must construct the renamed type as well as name it, or they won't compile. I also have to catch every spot: the private backing list, the public property, the foreach in Serialize and CalculateSize, the list creation in Deserialize, and the public fields on the call helper classes. That includes LockType, the ObjectIds list and IndexValue.

Beyond this file, anything that constructs these messages or reads their lists needs a look, because it may still use the old element type names. That covers the LockType field, the ObjectIds list, the IndexValue list and the Convert overrides that take identifier320. The tail of the index-range class, below the start and stop value handling, needs checking to confirm nothing else there refers to the old names.

For testing, the first bar is that the whole project compiles with the partial classes merged. After that, I'd round-trip each touched message through Writer and Reader and check the fields come back intact. That should cover a non-default LoadLockType, a list of ObjectProperty changes, ObjectID lists, ValueObject index values (single and range) and DatabaseObject results. I'd also compare the serialized bytes and CalculateSize results against ones captured before the rename, to confirm the encoding is unchanged.